The tutorial scenes create a joystick that has no outer or inner image. Dragging it in the flight or bomb tutorials therefore does nothing useful. Only the battle HUD wires up the joystick's parts. Every scene that builds a joystick should get a complete one, so that tutorial steps which steer with the stick work.

Today the scene-building helpers only make a bare JoyStickController component. The battle HUD code then reaches into mediator.Joystick afterwards and sets JoystickGameObject, JoystickOut and JoystickIn itself. The tutorial field also creates a joystick with a plain Make call, but it never fills those fields. A drag there probably hits null images. The knowledge of what makes a joystick whole lives in one caller only, and that is the cause.

Copying the four wiring lines into the tutorial field would work, but they would drift apart again. I'll add one constructor next to Make and Text that builds the joystick with its images, the inner image under the outer one. The battle scene and the tutorial field will both call it, and the battle HUD wiring goes away. The tutorial still deactivates the joystick afterwards, and that should keep working. A test should drive OnPointerDown and OnDrag on the joystick in the bomb tutorial and check that the plane actually dives. Driving the fire and ability buttons through their pointer events rather than the PlaneController calls checks the rest of the input path too.